Two maintenance actions can leave the database broken when something goes wrong partway. Removing duplicates from nex_wyp_DokumentyPozycjeMaterialy throws the table away and builds a new one from a copy, so anything defined on the original table is lost. If it fails in between, the table may be missing. The action that deletes all of the program's tables stops at the first table that cannot be dropped, often because another table still references it, and leaves a half-deleted database. Both actions should either finish completely or leave the database as it was.

The deduplication step copies distinct rows into nex_wyp_zzKopiaDokumentyPozycjeMaterialy. It then drops nex_wyp_DokumentyPozycjeMaterialy and rebuilds it with select into. That rebuild keeps only the columns and data. Indexes, constraints, defaults, triggers and permissions on the real table are probably lost. If the batch fails after the drop, the table is gone. The table-deletion routine loops over dt and drops each name in turn. The first SqlException ends the loop, so the tables before it are already dropped and the rest are left.

For deduplication, I keep the zz copy step as it is. The real table should be emptied and refilled, not replaced. I run delete and insert … select * under set xact_abort on, inside begin tran/commit tran in the same batch. Any error then rolls back the whole unit, and the table keeps its original rows and its definition. The comment should say "emptied" instead of "dropped". One thing still needs a look: whether the table has an identity or computed column. If it does, insert … select * will fail. That failure rolls back cleanly, but the duplicates stay.

For deletion, the usual cause of a failed drop is ordering. A table referenced by a foreign key cannot be dropped until the referencing table is gone. So I keep a list of remaining names and make repeated passes over it. Each pass removes the names that dropped successfully and records the last error message. The number of passes is capped at the row count, because each useful pass drops at least one table. All drops run on one SqlTransaction. If any names remain after the passes, I roll back, close the connection, show the stored error and return without the "Skasowano tabele" message. A single pass inside a transaction would avoid partial damage, but it would still fail on dependency order. Making repeated passes avoids having to sort the tables by hand. The counter i now counts only successful drops.

I am not sure about one edge case. Some server errors may doom the transaction instead of just ending the statement. Later drops would then fail too, and the rollback itself might throw. That needs checking. A test should create two tables linked by a foreign key, list them in the wrong order, and confirm both are dropped. A second test should include a table that cannot be dropped and confirm that no table is deleted. For deduplication, a test should check that indexes on the table survive and that duplicate rows are gone.